When a moment's Location is set to a named selection or to plain geometry, reading Location back returns an empty geometry selection or the remote point's location instead of what was assigned. Location should return the load's own scoping unless it is scoped to a remote point, so scripts can trust what they read back.

Today the Location getter on the moment only looks at the remote point. If RemotePoint is null it returns a fresh, empty SelectionInfo of GeometryEntities. Otherwise it falls through to the remote point's location. GeometryDefineBy is never checked. So a moment scoped to a named selection reads back as empty. A moment moved from a remote point to a face can still report the point's location. The fix is to branch on GeometryDefineBy first. When it is anything other than defRemotePoints, the getter returns Converter.ConvertToScoping(InternalObject, InternalObject.GeometryDefineBy, …) with Subset 0 and ComponentId taken from ComponentSelection. The remote-point path stays as it is, null fallback included.

The remote displacement's Location getter has the same flaw and gets the same guard. A test should cover both loads. Each one is set to a named selection, then to a remote point, then to a single face, then back to the remote point. It should check that the NamedSelection type and ids come back, then the face id, then the point's ids again.